Spelling amounts in Polish words gets the noun form wrong when a group is above 100 and ends in 12, 13 or 14. For example, 112 000 comes out with "tysiące" instead of "sto dwanaście tysięcy", and 113 comes out with "złote" instead of "sto trzynaście złotych". Millions and billions have the same problem. Separately, amounts of a trillion or more, up to fifteen digits, are accepted even though nothing above billions can be spelled. They should be refused with the existing "za duża" message box, like larger amounts are today. These texts go onto documents, so the wording must be correct.

Each group (billions, millions, thousands, złoty units) picks its name from a row of tslownie. Counts 0 and 1 shift to rows 20 and 21. Counts 2 to 19 use their own row. Anything from 20 up uses only the last digit, through Val(Right(group, 1)). That works for 22 and 25. It breaks for 112, 113 and 114: the last digit is 2, 3 or 4, so the few-form is chosen, while Polish wants the many-form because the number ends in a teen. The złoty units have the same fault. Both their "< 100" branch and their catch-all branch take the last digit.

Rows 10 to 19 already hold the right form for the teens, since the "< 20" branch indexes them directly. So the fix is a choice of row, not new table data. I'll add a small helper, Wiersz. It looks at the last two digits of the group. If they are below 20, it returns that value; otherwise it returns the last digit. Every group's "20 and up" branch will call it. For the złoty units, only the hundreds-and-up branch needs it, because 20 to 99 never ends in a teen and can keep using the last digit. I'm not touching the "< 2" and "< 20" branches, because they already behave correctly. Special-casing 12 to 14 inside each branch would copy the same logic four times, so one function that all four call is cleaner.

Edge cases for Wiersz: 100 gives Val("00") = 0, and 101 to 109 give 1 to 9. These are the same rows the last-digit rule picked before, so round hundreds and hundreds-plus-units don't change. 110 to 119 now land on rows 10 to 19. From 120 on, the last digit decides unless the last two digits are 10 to 19, as it does now.

The range check is wrong as well. The guard rejects only amounts above 999999999999999D, but billions are the largest group the code spells. Amounts from 10^12 up to fifteen digits therefore get through and probably come out with the top digits missing or garbled. I'll change the test to Kwota >= 1000000000000D so that anything from a trillion up shows the same MsgBox and returns the number instead of words. The comment above it needs updating to give the real limit, as does the comment about how forms are chosen from 20 upward. I haven't checked whether any caller relies on passing amounts of a trillion or more; that still needs a look.

Tests should pin down several cases: 112000 as "sto dwanaście tysięcy złotych", 113 as "sto trzynaście złotych", and 114102000 to check that a millions teen and a thousands "102" are handled in the same amount. 22 should stay "dwadzieścia dwa złote". For the range, 999999999999 should still spell out starting with "dziewięćset dziewięćdziesiąt dziewięć miliardów". 1000000000000 should return its digits and show exactly one message box. That test needs something that captures and closes the dialog so it doesn't block the run.